The order form's window height doesn't fit its contents. Its height should match what is actually visible: the order parameters and buttons, plus the account panel and status line only when they are shown. That avoids leftover blank space or clipped controls.

Right now the order form's client height is whatever it happens to be. It doesn't account for which parts are visible. The account panel (PanelAccount) and the status line (LabelStatus) can be hidden, and the order parameters above the buttons can vary too. So I want a small private routine that computes the height from the layout itself. It takes the lowest of ButtonDismiss, ButtonSell and ButtonBuy, adds ControlVerticalMargin, then adds PanelAccount.Height and LabelStatus.Height only when each is visible. It keeps the current width and sets only ClientSize.

Using the buttons' Bottom rather than summing each parameter row means hidden parameter rows are already reflected in where the buttons sit. The account panel and status line are added on top, which probably means they are docked outside that region. I still need to call this from the load path, after InitializeControls, and wherever visibility changes. I'm also dropping the duplicate ProTrader.Models import, since Models is already imported. A test should check the height with the panel and status both shown and both hidden.